The message bus's synchronous call has several different names across the client. Some forms and classes use one name, others use a second, and the historical data cache uses a cryptic third. One of these names is also shared with the asynchronous callback form, so a reader can't tell at a glance whether a call blocks and returns a reply. The settings panel is one of these callers. I want one clearly named synchronous entry point used everywhere, kept distinct from the asynchronous one. Behaviour must stay the same: same message IDs, arguments and replies.

The settings panel talks to the UI layer only through `MessageBus.Send`. It fires `UiLayer.GetUIResource` after loading stored settings and again after a service toggle succeeds. It asks `UiLayer.GetPluginDbList` for a `List<string>` when the DB connection group is visible. It issues `UiLayer.NinjaTraderCommand` with 0 to start and 1 to stop, casting the reply to `bool` to decide whether to change the button text and the status label colour. All of these calls are synchronous, and the `GetPluginDbList` and `NinjaTraderCommand` calls use the reply. The trouble is that `Send` is also the name of the overload that takes an `AsyncCallback` and a state object, as the backfill dialog call in the main form shows. Meanwhile, other classes reach the same synchronous behaviour through `Request` or `fbr`. Three names for one operation, with one of them shared with the asynchronous form, makes call sites hard to read and review.

I'm settling on one synchronous name, `Dispatch`, and giving the callback form its own name, `BeginDispatch`, following the familiar Begin/End convention. That way the asynchronous use can't be mistaken for the blocking one. I'm not keeping `Send` as the synchronous name, because it would stay overloaded with the async form, which is the ambiguity I want gone. In this panel the job is mechanical. Each synchronous `Send` becomes `Dispatch` with identical arguments, and the `(bool)` and `as List<string>` handling of replies stays as it is. The main form, the record downloader, the symbol selection form and the historical data cache need the same treatment, and the bus itself needs the renamed members. The remaining callers elsewhere in the project still need a look so that no `Send`, `Request` or `fbr` call survives.

Nothing about the order of calls or the message IDs should change. A test should pin down that a start or stop through `NinjaTraderCommand` still yields a `bool`, and that a `true` reply still triggers `GetUIResource` and updates `btnOptionService` and `lblServiceStatus`. It should also check that the plugin DB list lookup still returns the list when `gbDBConnection` is visible.